The game's test suite covers very little of a real match. Nothing checks that a drag on the start screen actually begins play while a short one does not, or that the Android start screen shows its own prompt instead of the tutorial text. Nothing checks that a pass reaches a teammate either. I want tests for both, so that regressions in starting a match and in the basic pass flow are caught without playing by hand.

The existing JobTests class drives the scene through Run, which gives mouse input, frame stepping, player positions and reflective field access. I'm adding a second test class next to it. The first test makes a short drag of 40 pixels and asserts that State stays 0. It then calls Begin and expects State 1, talnotia disabled, a music-loop sound in the output, the title moved up past 1.7 after 20 frames, and tutorial text starting with "Pass". A second Run, built with RuntimePlatform.Android, should instead enable the gethim renderer and hide the tutorial text.

The pass test runs at level 1. It waits for the layout and picks the player closest to (0.5, 0, 0), skipping anyone at the origin. After passing to that player it expects the ball-hit and ball-arrive sounds, the ball within 0.1 of the target, the ball shootable again, the referee arrow on screen, ballWayPointsIndex at 2, and the first opponent in state 2. These values depend on physics, so they probably follow from the same round of tuning: ball mass 0.6, trigger radius 0.06. I'd rather pin exact internal fields than loose ranges, because a change in pass handling should fail loudly. Picking the target by position rather than by index keeps the test stable if the layout order changes.